The EmfPlusRectF wrapper does not build: the Rect setter and the neighbouring method that turns its argument into an object use member access that is not valid for how that argument is passed. Until this is fixed, Python code cannot set or pass an EmfPlusRectF rectangle.

In the Rect setter on EmfPlusRectF, the incoming argument iarg_0 is converted with ToStcInstance<Aspose.Imaging.RectangleF>() and assigned to Rect. In the next method it is turned into an object with ToDualGensInstance(), checked for null, and written out through *oarg_1. Both calls use dot access on iarg_0. Since oarg_1 is already dereferenced as a pointer, iarg_0 is probably a pointer as well, so dot access on it will not compile.

I will switch both calls to pointer member access (->). Writing (*iarg_0).ToStcInstance would mean the same thing, but -> reads better in unsafe code. Changing the parameter to a by-value type would break the signature that the native side expects, so I am leaving the signatures alone. A null iarg_0 would now fault at that call, and the existing catch blocks probably route the error as they do for other failures; that routing still needs a look. Other wrapper files in this module need their own fixes at the same time. A test should confirm the project compiles and that setting Rect from Python and reading it back returns the same rectangle.